When a new action queue is started on a display object and asked to take over movement or animation, older queues that hold the same role are not all cleared. Only the first match seems to be stopped. The new queue also never counts as holding that role, so a later takeover misses it. Every conflicting queue should be stopped, and each new queue should hold the role it was started with.

Both loops walk _actionQueues with itr = itr.Next. When a queue has OccupyMove or OccupyAnim set, the loop calls Destroy on it, and the line after that probably removes the node from the list. Once a node is detached from a LinkedList, its Next is null, so the loop stops at the first match and never sees later conflicting queues. My fix is to read itr.Next into a local before the body runs and to advance from that. I prefer this to restarting from First after each removal, or to building a separate removal list: it stays one pass and still works if Destroy itself detaches the node.

The second fault is that the flags given to this method are never written onto the queue it creates. A later takeover therefore never finds the queue. I set OccupyMove and OccupyAnim on the queue before Initialize, in case Initialize reads them. Those properties probably need public setters on DisplayObjectActionQueue, which I still need to check. A test should add several queues that occupy move, then start a new one that also occupies move. All the older ones should be destroyed and gone from the list, and queues that do not hold the role should be left alone. A second takeover should then remove the first new queue.